The tutorial prompts in the game's TutorialGUI need rewording. Players aren't told what Black Ice actually is or that it can kill them. Nobody warns them that talent points can't be refunded. The server-hacking hint is wordier than it needs to be. The steps should teach these points clearly and briefly.

The tutorial text comes from a switch in TutorialGUI that maps the current step to a string. Case 1 covers jacking in and movement. Case 2 explains the server size-to-security idea and says to get close and right click. Case 3 announces Black Ice and says to shoot it. The default case congratulates the player and points to T for talents. Three problems: case 3 never says Black Ice is lethal, the default never says talent spending is permanent, and case 2 spends words on security levels the player doesn't need yet. That's where the gaps in player understanding come from.

The fix is to replace only the returned strings and leave the switch structure, step numbering and case 1 as they are. Whatever advances the step counter probably doesn't need to change. I'll keep the "T" key reference and "right click" because they must match the actual input bindings, which still need a look. The longer strings may overflow the GUI label box, so I should check the display rect or wrapping.